The drag-and-drop check on the "Leavers" group finds and clicks group headers with its own code, a second copy of what the screen-opening helper already does. That copy clicks at a fixed point (5,5) rather than where the other path clicks. I want both places to locate and click a bar's group header the same way, so the test clicks headers like the rest of the driver and there is only one copy to maintain.

At the moment this test builds its own `header` lambda. The lambda searches `All(bar)` for a control whose type name is "GroupHeader" and whose `mGroup` text matches. The `shown` lambda then sends WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through `WndProc` at the hard-coded point 5,5 and pumps `DoEvents`. `OpenGroup` in the other driver file does nearly the same, with two differences. It searches only `bar.Controls`, not `All(bar)`. And it clicks at x 10 and half the header's height. Two copies of this code have already drifted apart in both the lookup and the click point, and that gap will only grow.

I'm pulling the lookup and the click into one function, `GroupHeader(bar, caption, click)`, which always returns the header. With `click` left off it does a plain lookup, which is what `OnDragEnter` and `OnDragDrop` need. Set to true, it clicks at the half-height point first. I'd rather use one function with an optional flag than two separate ones, because the drag test wants the same control the click path uses. `OpenGroup` then calls it only when the group is not expanded. The lookup now uses `All(bar)` everywhere, which probably means a nested header is now found where `bar.Controls` would have missed it. The drag test should still report the effect, the listed labels and the stored `GROUP_CODE` for 1001 as it did before.